When this control's Fill is set to anything other than a SolidColorBrush (for example a gradient or image brush), rendering crashes with a null reference. Non-solid fills should just be drawn as ordinary fills over the control's area, so these brushes become usable.

The render override returns early when Fill is null. Otherwise it casts Fill to SolidColorBrush with "as" and immediately reads sb.Color to compare against Brushes.Transparent.Color. Any other brush type makes sb null, so that comparison throws. The existing comment even admits it. The else branch then passes sb, not Fill, to DrawRectangle. So even if the check were skipped, a non-solid brush would be drawn as null and nothing would appear.

I'll guard the comparison with a null check on sb. Non-solid brushes then drop into the plain-fill branch, and that branch will draw with Fill itself rather than the cast. I don't want to throw or ignore other brushes. The plain branch already does the right thing once it is given the original brush. Solid brushes behave exactly as before. Exact Transparent still gets the special DrawingBrush pattern, and other zero-alpha colours are still drawn plainly. A test should render with a LinearGradientBrush and expect no exception and a filled rectangle. It should also confirm that a Transparent solid fill still takes the pattern path.